Several local variables in the add-in service code have names that make the code harder to read and search. In the settings-loading step, the URL address and parameters read from GlobalSettings.ini sit in generically named variables, and in the email-analysis loop the JSON file text is held in a misspelled variable. Related code has a similarly awkward link loop variable. I want these renamed to say what they hold, and the needless split declaration tidied, with no change in behaviour: the same settings are read, the same exceptions thrown, the same query URL built.

In the initialization step, the code reads "Address" and "Parameters" from the "QueryURL" section of GlobalSettingsINI into fieldValue and fieldValue2. If either is empty it reads both again, throws if either is still empty, and otherwise joins them with "?" into EmailSecQueryURL. The names say nothing about which is the address and which the parameters, so anyone checking the "?" join has to trace back to the INI keys. Further down, the loop over found email files reads each file into jasonFileContent, then declares an AddInEmailProperties email on one line and assigns it on the next, before JsonConvert.PopulateObject fills it.

The aim is a pure rename: queryAddress and queryParameters for the two INI values, jsonFileContent for the file text, and a single declaration with initializer for email. I am leaving the control flow exactly as it is, including the second read of the same keys before throwing. The comment above it already explains that a value empty on the first read must also be empty on the second to throw, and taking that out would be a behaviour change that does not belong in a naming cleanup. Merging the email declaration is safe because nothing sits between the declaration and the assignment.

Every use has to move with each rename. For the INI values that means both reads, both emptiness checks and the EmailSecQueryURL concatenation. For the file text it means the StreamReader assignment and the PopulateObject call. Any use I miss will simply fail to compile, so the compiler catches stragglers. In the link-checking code elsewhere, the loop variable linkItemitem becomes linkItem across the trusted-domain test, the exception-list check and the category lookup against jsonObject.data. The rule that a trusted domain matches itself or any subdomain stays untouched.

There is no new behaviour to test. Existing tests, if any, should still show the same results: EmailSecQueryURL built as address, "?", parameters; the same exception messages when a value is empty; emailItemId still set from the file name after PopulateObject; and trusted links still marked "Trusted".